In CTabRefTp, the code that sets up the transponder, frequency and bandwidth spin boxes when a configuration is present is hard to read. Each box has its own nested block with a throwaway local and generic names like value1 and value2. I want this initialisation easier to follow and review, with exactly the same behaviour: each box gets its range from `range`, and its value starts at the minimum.

At present, inside the `0 < m_cfg.Length` branch, three nearly identical anonymous blocks each alias a NumericUpDown from m_data into `num`. Each copies the min and max from `range` into `value1` and `value2`, then assigns Minimum, Maximum and Value on one line. The extra scoping and the opaque names add nothing. The explanatory comment sits inside the first block only, so it reads as if it applied to the transponder alone. I'll flatten this into direct property assignments on m_data.transponder, m_data.frequency and m_data.bandwidth, reading straight from range.TransponderMin/Max, OutFreqMin/Max and BandwidthMin/Max. The comment moves up so it clearly covers all three. I'm choosing plain assignments over a small helper taking (control, min, max). Three boxes don't justify a new method, and the straight-line form makes the ordering obvious.

That ordering is the point to keep. For each box, Minimum has to be set before Maximum, and Value goes last, set to the minimum. Reordering could trip NumericUpDown's range checks or leave Value clamped somewhere other than the lower end. The order of the three boxes stays transponder, frequency, bandwidth. A test should check that after setup each box's Minimum, Maximum and Value match the expected range values, with Value equal to the minimum.